The scene-switch button currently shows the wrong label. On the target scene it displays the text meant for other scenes, and everywhere else it displays the text meant for the target scene. The labels should be swapped so that each scene shows the caption that describes where the button actually leads.

In Start, LoadSceneOnClick compares the active scene's name with targetSceneName. When they match, it assigns buttonTextForTargetScene; otherwise it assigns buttonTextForCurrentScene. In practice these two fields seem to be filled in with the opposite meaning, so every label comes out inverted. I could rename the serialized fields to match that usage. But renaming would break the values already set in scenes, or force me to add FormerlySerializedAs. Swapping the two branches of the conditional is a smaller and safer fix. I also need to update the comment above it so it states which field shows where.

The label is still set only once, at Start, and only when buttonText is non-null, so nothing else changes. A test should load the target scene and check that buttonText reads buttonTextForCurrentScene. It should then load some other scene and check that it reads buttonTextForTargetScene. Before shipping, I should look at how the scenes set these two fields.